Only opening a data-logging file sends the remote password today. Other calls to a password-protected CPU, such as WhoAreYou, probably go out without it and fail. Every operation on an open connection should carry the password set with SetRemotePassword, and a missing or wrong one should give the library's "password does not match" error.

Right now DataLoggingRead calls GetRemotePassword into a local string and passes it to session.Open(strPath, password). Another caller also passes strPassword into Open. The private Session property just returns m_pOnlineCommunication->Session when m_bOpenFlg is set. So the password is tied to one operation instead of to the connection. Threading a password argument through every session method would spread the same lookup everywhere. Instead I'll have the Session getter fill session.Password through GetRemotePassword before returning it. Open then loses its password parameter, and both Open callers are updated. When the connection isn't open the getter still returns null, and callers already check for that. Other session methods may need a look to confirm they pass Password on.

The existing error test gets extended and renamed. It sets CPUSIM_MODEL to LCPU and CPUSIM_PASSWORD to pw1. It then checks that WhoAreYou returns false and that the error message equals "The remote password does not match.". After SetRemotePassword("pw1") succeeds, WhoAreYou should return true. CPUSIM_PASSWORD is cleared in a finally block so other tests stay unaffected.